Nothing in the world-job tests covers the path where a player cannot afford a fusion. A new player who lacks the ether for a fusion in mission 1's world should be offered ether by the content's shop offer. Buying it should charge the mission's gold, and the letter's ether should be unpacked into the player's stats. This flow crosses the server's content, the shop offer window and the goods unpack window, so a regression in any of them would go unnoticed today. The wanted outcome is an end-to-end test that drives this purchase and checks the gold and ether the server records.

The existing world-job tests take a copy of the data that both the server and the host read. They edit one value in it, write a tap script, start a GameServer.Server with port 0 and run the host through HostRun.Run. They then assert on the console and on what the server logs. None of them covers fusion with too little ether. With the stock data a new player starts with 100 ether, which is probably enough to fuse, so the shop offer never opens.

I want to force the shortfall through data, not code. I'll copy GameParamStorage.asset and replace the "_strEther": 100 setting with 10. The server gets that copy as its DataFolder, plus the repository's data/Server as ContentFolder so the real ether offer is present. The host gets it through GAME_RESOURCES_PATH. The tap script skips the opening notification and story, starts mission 1, opens the fusion button, and picks a base slot and a feeder slot with waits between them. It presses apply twice, then taps the offer's buy button and the unpack slot. I'm assuming the second apply is the press that triggers the offer. The final long wait gives the commits time to land.

For the check, I'll hook server.Log and keep only DataSync/CommitUserStats lines, stripped to what sits inside the parentheses. The log callback probably runs on server threads, so the list is guarded with a lock both when adding and when reading. The console must have no "Exception" line and no "Host: never shown" line. The stats must include "gold 20, ether 10", which is the mission's start. The last entry must be "gold 10, ether 60": 10 gold paid and 50 ether added.

One edge case matters here. The letter may be unpacked before the buy's commit is logged, so the intermediate order is not fixed. I only pin the start state by containment and the final state by position. The server is stopped in a finally block so a failing host run doesn't leak it. No other file needs changes.